The printer position adjustment screen, opened from the A4 printing dialog via "プリンタの印字位置を調整する", needs test coverage confirming it actually shows its adjustment fields: the paper diagram and the offset values. Right now nothing checks that this path opens a usable screen. A regression here would leave users unable to correct print alignment on pre-printed OCR forms.

The tests in this class drive the real FormMain through AppHarness step sequences. The dialog-opening tests for hand printing print a count of visible dialogs and assert on that console output. No test yet opens PrintOCRDialog and follows its adjust button to HandPrinterAdjustOldDialog. So a broken layout, for example the main panel docked wrongly or hidden, would go unnoticed. Only confirming that the dialog exists would be too weak. The point is that its fields are visible. I'll take the visible child control at the centre of the adjustment form's client area with GetChildAtPoint, skipping invisible controls, and print its Name. The assertion then expects "adjust panel1". I'm assuming panel1 is the container holding the paper diagram and the values, which I should confirm in the designer file.

The click on buttonAdjust has to go through BeginInvoke. The adjust dialog is probably modal, so a direct PerformClick would block the step enumerator. The test waits on polling predicates, first for the visible PrintOCRDialog and then for the adjustment dialog, rather than sleeping. If nothing sits at the centre point, the Name lookup throws and the test fails, which is acceptable. No production code needs to change for this test.